The gift-count display code in the ChongZhi recharge screen is hard to follow. The block that abbreviates counts as 亿 ("E") and 万 ("W") uses three integers with numbered names, and nothing tells a reader which one holds the raw count, the 亿 part or the 万 part. The same logic appears for both the Gift1 and the Gift2 lists. I want the locals in both places named for what they hold, so the formatting can be read and checked at a glance. The rendered text must stay exactly the same.

Today both the Gift1 and Gift2 loops parse the third underscore-separated field of the gift string into `amount3`. If that value is above 99999999, they put the 亿 count in `amount1`, subtract it back out of `amount3`, and put the 万 count of the remainder in `amount2`. The text becomes `amount1 + "E" + amount2 + "W"`. If the value is only above 9999, `amount2` takes the 万 count and the text is `amount2 + "W"`. Otherwise the raw number is shown. The logic is correct. The numbered names just hide the roles, and `amount3` is especially misleading because it is parsed first and is the input, not a third result.

I am renaming them in both blocks. `amount3` becomes `amount` for the parsed count, `amount1` becomes `yi` for the 亿 digit group, and `amount2` becomes `wan` for the 万 digit group. The pinyin names match the units the comment above the first block already explains, and they match the "E"/"W" suffixes. I am keeping every expression, comparison and string concatenation exactly as it is. That includes reusing `amount` to hold the remainder after the 亿 part is removed, so the output cannot drift.

The two identical blocks suggest pulling the formatting into a shared helper. I am not doing that here. Keeping this to a rename leaves behaviour trivially unchanged and easy to review, and a helper can come later. Both copies have to be renamed together so they stay visibly identical. The names are local to their loop bodies, so nothing outside them is affected.

Behaviour to pin down in a test stays the same after the rename. 250000000 should give "2E5000W", 35000 should give "3W", and 9999 should fall through to "9999". 100000000 should give "1E0W". A field that fails `int.TryParse` leaves the count at 0 and shows "0". Negative values also land in the plain branch. Any remainder below 10^4 is still dropped in both abbreviated forms.